Cancelling a connect to the external-accessory adapter leaves things stuck: a later Connect, even with the adapter present and reachable, never reaches Connected. After a cancel, the next Connect should go through at once, so users need not restart the app to get the adapter back.

Today signalMutex wakes the waiter only when connectEvent is non-null and connectingCanceled is false. The flag is cleared only inside that branch. Once a connect has been cancelled, the flag stays true. BeginConnectToAdapter makes a fresh ManualResetEvent but leaves the flag alone, so the next attempt's signal is skipped and the connect hangs. The fix that fits is to reset connectingCanceled when a new attempt starts in BeginConnectToAdapter, since that is where a new attempt begins. Clearing it from the cancel side would be wrong, because that side is what sets it.

While I am here, the read-then-null of connectEvent is not atomic. Two signals could both take the same event, and the second would Set an event that is already disposed. Taking it with Interlocked.Exchange means only one caller gets it. A signal that races a cancel probably still needs a look. The existing test checks that the connect stays Connecting and that a cancel then releases the wait quickly. I will turn it into cancel, then start and point at the adapter, tap Connect, and expect "Connected".